Several places in the annotator code cast values to the type they already have, such as the pen width passed when building a rounded-cap pen and some screen-coordinate arithmetic. These casts add noise and hide the real types. They should be dropped with no change in behaviour.

In this file the drawing routine sets high-quality smoothing and source-copy compositing, then builds a temporary System.Drawing.Pen from shape.DrawingPen.Color and an explicit (float) of shape.DrawingPen.Width. The Pen constructor takes a float width, and shape.DrawingPen.Width is probably already a float, so the cast does nothing. I drop it and pass the width straight through. The round StartCap and EndCap stay as they are. If Width were actually a double, removing the cast would stop the build instead of quietly changing anything, so the compiler confirms the type for me.

The same cleanup belongs in the other files. There I remove (double) wrappers around PointToScreen Y differences and around Polygon point coordinates, which are already doubles in WPF. I don't try to change any pixel result. A useful check is a sanity test that the pen width and the submenu or stamp Canvas.Top positions come out unchanged.